The player cannot yet put together the ball-analysis result screen shown after a good swing. The user's and the master's ball flights and their ground shadows never appear. The front and side view buttons do not start in a sensible state. The carry statistics have nowhere to draw. This screen needs to be assembled like the other result screens: the result menu, both flights with their shadows, the front view selected, and a statistics panel that stays hidden until its button is pressed. That panel shows the recent carry points, a circle around them, the average carry and the radius.

This class builds the scene objects in code, one static method per screen. The swing-progress setup just above is one of them. The ball-analysis screen driven by SwingAnalyseManageObjectScript has no builder. Its fields are probably left empty, so the script has no lines to draw into and no statistics panel to toggle. I plan to add a builder that fetches the script with Root, gives it the result menu through ResultMenu the way the other result screens get it, and fills in the rest.

There are four flight lines: user and master, each with a path and a shadow. They differ only in name, in the isMaster flag and in whether the line is flattened. I'd rather write one small helper than repeat the same steps four times. The helper renames the object, parents it under lineObjects, and adds an iLine2D. For the shadow lines it also sets resetAxis to 1 and resetAxisV to 0, so the line sits on the ground. The names I give (UserFlightLine, MasterFlightLineOverHeadShadow and so on) probably need checking against anything that looks them up by name.

For the buttons, the front view starts pressed, the side view normal, and the statistics button normal. The statistics button gets a BoxCollider so it can receive a press. markCarryDistancePoints points at the same carryDistancePoints object. Under it I create ten inactive Point marks using the carry_point sprite, so the script only has to switch on as many as there are recent swings. The points container, circle, both value labels and both title labels go under carryStatisticsPanel, and the panel starts inactive. A test should check four things: the four lines exist under lineObjects with the right isMaster and axis settings, exactly ten hidden marks exist, the front button shows pressed, and the statistics panel is inactive until the button is pressed.